The local variable names in the equipment list screen's row setup, row selection and description popup are hard to read. Names like `_cell`, `list`, `num` and `_row` look like fields or say nothing about what they hold, and the description popup's local is called `hintWindow` even though it holds a description window. Anyone working on this screen has to stop and work out what each one means. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: the same rows, highlighting, hidden column and description text.

`SetupCell` casts the incoming cell to `EquipmentTableCellVC` as `_cell`. It collects up to nine `EquipmentDM` entries from `allEquipment` into `list`, using `num = i + index * 9` as the position and checking it against `allEquipment.Count`. It then finds the selected item's position with `IndexOf` and calls `Setup`, `HighlightColumn` and `HideColumn(3, !isShopMode)`. `OnRowWasSelected` casts to `EquipmentTableCellRowVC` as `_row`. The description callback casts the window to `DescriptionModalWindow` and stores it as `hintWindow`. None of this is wrong. The problem is that the leading underscore makes locals look like fields (`_tableRowsGroup` really is one). `list` and `num` don't say what they hold, and `hintWindow` names the wrong kind of window.

I'll rename `_cell` to `equipmentCell`, `list` to `rowItems`, `num` to `itemIndex`, `_row` to `equipmentRow` and `hintWindow` to `descriptionWindow`. I'm keeping the scope tight, only renames. The code hints at other cleanups: the magic 9 could become a constant, the hidden column 3 could get a name, and `item == null` only logs and still adds the null. Those would change structure or behaviour, and this task is about readability with identical output. The existing comments already explain the 9-per-row grouping, the -1 from `IndexOf` and column 3, so they stay as they are.

The edge cases to keep in mind are scoping and shadowing. `equipmentCell` and `rowItems` must not collide with any field or property of `BaseEquipmentListVC` or `ListingBaseVC`. That still needs a look, since a clash would shadow a member quietly rather than fail to compile. The same goes for `descriptionWindow` inside the lambda, which captures `selected` from the class. The `return cell;` at the end of `SetupCell` keeps returning the original parameter, not the renamed cast. That is fine because it is the same object. Every use of each renamed local is inside its own method, so nothing outside this file needs updating.

No new behaviour is added, so the tests to run are the existing ones. A row-setup test should confirm that index 2 still gets items 18 to 26, and that the last partial row gets fewer than nine. It should also check that the selected index is -1 when the selection is in another row, and that column 3 is hidden only outside shop mode. Selecting a row should still set `selected` and refresh the description and controls.